A threat with LowThreat status shows up as Unknown severity wherever a single object's status is converted, yet the severity donut counts the same status as Low. The two views of the same threats disagree, which confuses users and makes the numbers hard to trust. LowThreat should be reported as Low in the per-object conversion too, and the code comments should describe the two mappings correctly.

Right now Convert(ObjectStatus) returns ThreatSeverityEnumModel.Low for Severe, CoreTrojan, Security and Backdoor. LowThreat is not among those cases, so it falls through to Unknown. The severity donut loop over severityCount adds Severe, CoreTrojan, Security, Backdoor and LowThreat all into TotalLow. Both the doc comment on Convert and the comment above the loop spell out this mismatch as if it were intended. The cleanest fix is one more case label for LowThreat in the Low group of Convert. Changing the donut to match the old Convert would be the wrong direction, because LowThreat is plainly a low-severity status. I leave the other case groups in Convert alone.

One difference remains after the fix. Convert returns Unknown for statuses it doesn't list, while the donut simply drops them. That is a separate behaviour, so I only rewrite both comments to state it accurately rather than changing it here. Callers of Convert that specifically handled Unknown for LowThreat items probably need a quick check. A test should assert that Convert(LowThreat) returns Low, that the existing Low statuses still return Low, and that an unlisted status still returns Unknown.